Two tool entry points in this file parse paramsJson into a JsonDocument and keep only its RootElement. The document is never disposed, so its pooled buffers are not returned on each call. Every parsed parameter document should be released once the action finishes, without changing how any action behaves.

Both dispatchers call JsonDocument.Parse(paramsJson).RootElement inline. They keep the element and drop the document that owns it. JsonDocument rents pooled memory and gives it back only on Dispose, so every call leaks a rental until the garbage collector runs. I can't wrap the element alone, because RootElement is only valid while its document is alive. So I'll hold the document in a using var declaration and read RootElement from it. Its lifetime then covers the whole switch expression and the return, which is where the handlers read from p. Parsing still comes before dispatch, so invalid JSON, including on "presets", fails exactly as it does now.

The handlers need a look to confirm none of them stores a JsonElement or hands it out past the return. After disposal, touching the element throws ObjectDisposedException. A test should run each action and check that the output is unchanged and that nothing throws after the call returns.